The custom add and remove accessors for the shutDownApp event are hard to read. Each pass of the retry loop puts the combined or removed delegate into a throwaway local, value2, and spells out the generic argument on Interlocked.CompareExchange. This is part of a wider cleanup of needless temporaries in the view models. The wanted outcome is tidier accessors that subscribe and unsubscribe exactly as they do now.

Each accessor runs a lock-free retry loop. It reads the current handler into comparand and builds a new delegate with Delegate.Combine or Delegate.Remove. It then tries to swap that delegate into this.shutDownApp with Interlocked.CompareExchange, and loops until the value returned equals comparand. The local value2 is used only once, as the swap argument. The explicit type argument on CompareExchange is redundant, because the compiler can infer EventHandler<ShutdownEventArgs> from the ref field. I plan to pass the cast Combine or Remove result straight into the call and drop the type argument.

The evaluation order stays the same. The new delegate is still computed from comparand before the swap, so the retry logic and its race handling do not change. Removing a handler that was never added still produces the same result from Delegate.Remove as before. A test can subscribe two handlers, remove one, raise ShutDownApp, and check that only the remaining handler runs. Concurrent subscribes from several threads should all be kept.